When a gun has both firearms assigned and dual fire is off, neither firearm fires, even if only one fire mode is requested. Holding a single button should fire that weapon. Only holding both at once without dual fire should block firing.

Right now DoFire in GunController gates the primary on `!_secondary || _allowDualFire` and the secondary on `!_primary || _allowDualFire`. That means having both weapons assigned is enough to block firing, whatever was requested. The check looks at which slots are filled when it should look at which modes are in `internalWeapon`. So with dual fire off, a player holding only the right button never fires the shotgun. I'll make each branch also pass when the other mode's bit is clear in `internalWeapon`. The blocking case then only applies when both modes are requested together and both firearms exist. I'm leaving the OnFired-on-attempt behaviour alone. The summary comment needs rewording to match.

The combat test should pin this down. With both buttons held and dual fire off, the rifle spends one round and the shotgun spends none. With dual fire on, both spend ammo. After releasing the primary button and turning dual fire back off, the shotgun alone keeps firing and the rifle stays put. The rifle's ammo needs asserting in the first phase too, so the rifle's spending in that step is really checked.